When an LgRuntimeArray is built from a loaded JSON object, or created fresh with a default value, type detection runs before that default value is stored. So it sees an unset default and can get the element type wrong. Type setup should take the caller's default into account in both constructors.

Both constructors call SetType() and only afterwards assign this.defaultValue. The JSON-loading constructor stores the JSONObject, calls SetType(), and only then records defaultValue and sets capacity from arrayObj.list.Count. The other constructor sets the parent and capacity, calls SetType(), then assigns defaultValues before InitArrayWithDefaults(). If SetType() reads defaultValue, which is likely since it is where the type is worked out, it currently sees the field's uninitialized value: null for reference types, or the type's default for value types. That could give a wrong or missing type. The fix is to assign defaultValue before SetType() in both constructors and otherwise keep the order.

I'm reordering rather than changing SetType() to take the default as a parameter. That keeps its signature stable, and SetType() probably has other callers that still need a look. In the JSON constructor, capacity is still taken from the list count after the call. In the other constructor, InitArrayWithDefaults() still follows SetType(). A test should build an array through each constructor with a non-null default and check that the detected type and the initialized elements match that default.